The OK, Accept and Reject buttons in the common popup sometimes show stale or empty labels. When the outer condition holds but the text does not qualify for the two-line split, the label is never updated. Each button should always show the text passed in.

In the setters for _txtOK, _txtAccept and _txtReject there is an outer condition. Inside it, a nested check decides whether to split iText after its first 6 characters into two lines with string.Format. When the outer condition is false, the label gets iText as-is. When the outer condition is true but the inner check fails, nothing is assigned at all. The label then keeps whatever text the popup showed last, or its prefab default. That is the stale-label bug.

The smallest fix that keeps the split behaviour intact is an else on each inner check that assigns iText directly. This mirrors the existing outer else. I'd rather not restructure the nesting, because the two conditions probably encode different rules that I shouldn't merge blindly. All three setters need the same fix. A test should set a text that meets the outer condition but not the inner one and check that the label equals that text exactly. It should also confirm that the split case still produces two lines.